The UI tests type into text boxes, spin edits, combo boxes and grids inside dialogs and windows. They do this without first checking that those controls are actually shown to a user. A test can then pass even though the control is hidden or not displayed. Every such input should fail when the target control is not visible.

In the dashboard test, the callback passed to ProgramDomain.AnswerNextDialog("OK", ...) takes the first TextBox from ProgramDomain.AllControls(form) and sets its Text to "Team board". AllControls walks the whole control tree, so it also returns controls that are hidden. Assigning Text to a hidden box still works in WinForms. The test would go green even if the rename field were never displayed, which a real user could not fill in. The same pattern runs through the other client and server-manager tests: setting Text on editors, EditValue on SpinEdits, CurrentCell on grids.

I add one guard to ProgramDomain, Shown(control). It checks that the control is displayed and returns that same control, so each call site only wraps its target in place. That keeps the edit small and applies the same check everywhere. The other way, filtering AllControls down to visible controls, would make First() pick a different box or throw without a clear reason. The helper should fail with a clear message that names the control. Controls that are only read, such as the grids being inspected or the tree view in the nodes count, stay unwrapped.